The two methods that build the date filter, `PridejAddParams` and `VratVyrazWhere`, each keep the operator picked in the `cmdWhereOperators` combo box in a local variable called `picCmb`. The name doesn't say what the value is. It is the operator text itself, such as "between", "is null", "is not null" or "in", and it drives the branching and is written into the generated expression. Please give this local a name that says what it holds, in both methods. The filter code should be easier to read, and the parameters and where-expressions it produces must stay exactly the same.

Both methods start the same way. They call `cmdWhereOperators.VratOperatorZComboBoxu()` and store the result in `picCmb`. In `PridejAddParams`, before that value is used at all, any existing `UID + "_od"` and `UID + "_do"` keys are removed from the hashtable. It then uses the value to decide whether to add the `_od` date, whether to also add `_do` (only for "between" with a non-null `txtDo` date), and how to word the description it returns. In `VratVyrazWhere` it is tested in the same guard condition, switched on, and for "is null", "is not null", "in" and the default case it is concatenated into the returned string. So the variable is the operator keyword, used both as a control value and as output text.

The only problem is readability. `picCmb` looks like an abbreviation tied to the combo box control, not to what the value means. Anyone reading the long guard condition or the switch has to remember that it is the operator string. Calling it `operMode` makes the comparisons against "between" or "is null" read naturally. The change stays local: the variable is declared inside each method, so no other member, caller or file refers to it, and nothing else in the project needs to change.

The code invites a bigger cleanup. The same compound guard, covering a null-date check, a "between" check, "is null"/"is not null", and "in" with non-empty `txtIn`, appears word for word in both methods. The comment in `PridejAddParams` even says it is "the same condition as in VratVyrazWhere". Pulling that into a shared helper, or caching the operator in a field, is tempting. I'm not doing it here. It would mix a behaviour-sensitive refactor into what should be a zero-risk rename, and the duplicated condition is easier to review in a separate step. I'll also leave the comments, the `ModAddParams` early return and the existing layout alone.

The risk in a rename like this is missing an occurrence or touching something that only looks like it. I have to replace every use: the declaration and guard in both methods, the `between` check around adding `_do`, the `switch` expression, and each `retVal += " " + ...` in the case bodies. String literals such as "between" or " convert(varchar(10),", and the `UID + "_od"`/`"_do"` keys, must stay exactly as they are. The compiler will catch any reference I forget, since the old name will no longer exist in either method. A typo that happens to match another local would not be caught, so I'll check the final text by eye.

Behaviour has to stay identical for every operator. With "is null" or "is not null" and an empty date, `PridejAddParams` still adds `_od` holding the null date's value, because the guard lets those operators through. In `VratVyrazWhere`, the "in" case still resets `retVal` to the `convert(varchar(10),...,104)` prefix when not Czech and reading from SQL Server. It also still returns null when `txtIn` is blank after trimming, a case the guard lets through whenever `txtOd` holds a date.

A test should record the outputs of both methods before the rename and compare them after, across these operators: "between" with both dates, "between" with only `txtOd`, "is null", "is not null", "in" with a semicolon-separated list and with blank text, and a plain comparison operator. It should check the returned strings and the `_od`/`_do` entries in the hashtable, for both values of `cesky`. Matching results confirm the change is purely cosmetic.